The type behind the current test is named DataBlob, and its nested enum Feature, but the type actually holds a directory of module entries keyed by module codes. Callers misread it. Give the type and its members names that say what they hold, consistently across every user of CurrentTest.

In this file, OnViewClick decodes the Base64 test column into testData. It then wraps those bytes in a DataBlob and assigns it to mainWindow.CurrentTest. The doc comment on testData names DataBlob as well. The type is really a module directory built either from raw bytes or from a MODULYINFO. The old name hides that, and so do its scattered members: Feature, ModuleData and ModuleInfo, Items and VisibilityItems, GetSummary. A plain rename that leaves call behaviour alone is cheaper and clearer than wrapping the type or aliasing it.

Here I only swap the constructor call and the comment, because the byte-array constructor keeps the same shape. The rest has to move together. That means the CurrentTest field declaration, the byte-buffer and MODULYINFO constructions elsewhere, and the enum, whose values become ModuleDirectory.ModuleCode with the same member names. The duplicate accessors merge: Entries for the item lists and Source for the module info. GetSummary becomes JoinModuleNames. I still need to check that every constructor overload survives. A test should build the type from the same bytes and confirm the same entries and codes come back as before.